The stage's hyper-effect code no longer builds. It still refers to the colour enum as `InterActable.Category`, and it imports `Fly` with a plain namespace `using`. The project now has a single shared colour type, and `Fly` is probably a type rather than a namespace, so neither reference resolves. This blocks the whole Stage partial class from compiling.

The file should compile again against the shared colour type and `Fly`, with no change in behaviour. That covers picking a colour for rainbow bursts, the two rainbow trail effects, and the rule for which jewels get highlighted.

This part of Stage names colours as `InterActable.Category` in several places. The `_selCategory` local, the candidate list built from `_stage.controls.maxCategory`, and the Yellow fallback all use it. So do the `trigger` parameters of ShowRainbowTrailEffect and ShowSuperRainbowTrailEffect, and the check that highlights a jewel when its category is not None or it is an I-category hyper. The file also opens with `using Fly;`, written as a namespace import. Other files show `Fly.Indexer` used as a nested name, and the new History partial uses a bare `Category`. That suggests the colour enum is now a standalone type and `Fly` is probably a class holding nested types. Neither reference in this file resolves any more.

I could prefix every Fly member in this file with `Fly.`, but a static import keeps the existing unqualified uses working. I will switch to `using static Fly;` and write plain `Category` in place of `InterActable.Category` throughout. I won't restructure the logic. The random-colour choice from the first maxCategory values, the Yellow default, and the highlight condition should read exactly as before, with only the type name changing. I still need to check that `Fly` holds no nested `Category` of its own. If it does, the static import could make `Category` ambiguous here.

Other files need the same kind of repair, since the colour, fixture and base-hold state types were split apart. Conveyor now compares against `FixtureCategory.None` and `BaseHoldState.None`. Callers of the two trail methods probably pass `Category` values already, but I will confirm. A test should pin down four things:
- With no partner and a `_trigger` of None, a colour with breakable cells is picked, falling back to Yellow when none has any.
- A non-None `_trigger` is used as given.
- Jewels with no colour are highlighted only when they are I-category hypers.
- The trail effects still raise `hyperBangCount` and `Jewel.readyCount`.